The JNI wrapper methods on the activation system proxy in java.rmi.activation each copy the cached method-id field into a local JMethod variable called mid, then make the call through that local. The same habit of copying into a throwaway local, sometimes the receiver too, runs across many generated wrappers. It adds noise and makes hundreds of near-identical bodies harder to read and review. Each wrapper should call its cached method-id field directly, with identical arguments, return wrapping and behaviour.

Every wrapper in this class follows one template. It reads a static method-id field such as registerObject_mid1 or unregisterGroup_mid9 into a local JMethod named mid. It calls CallObject or CallVoid on that local, passing this and the arguments. Where the Java method returns an object, it wraps the JObject in the matching .NET type: ActivationID, ActivationDesc, ActivationGroupDesc, ActivationGroupID, or ActivationMonitorJNIImpl for activeGroup. The local does nothing. It is never reassigned, never checked for null and never used again. It only adds a line to each body.

The need is readability and consistency, not a bug. The same pattern shows up in LogManager and the cookie class in java.net. Some of those also alias this into a local (temp or obj) before passing it. The sibling activation class with activate, the nio watch-register wrappers, and the Blob wrapper in java.sql carry the same kind of local. I want every generated wrapper to read the same way: call the field directly and pass this, or null for statics, as the receiver. In this file the receiver is already this, so only the mid local goes.

Rewriting through a shared helper is the other option the code suggests, but I am not taking it. A generic helper that takes a method id and a wrap function would hide the per-method types and change the shape of every wrapper. It would also make the generated output drift from what the generator emits elsewhere. Inlining the field is the smallest change that removes the noise while keeping each method's signature, argument order and result wrapping exactly as they are. I keep the _result local and the separate return statement, so only the call site changes.

Behaviour should be identical. Reading a static field once into a local and then calling through it is the same as calling through the field. Nothing in these bodies writes to the field between the read and the call, so no ordering concern arises. Overloaded argument lists stay the same: (this, arg0), (this, arg0, arg1), and (this, arg0, arg1, arg2) with the long arg2 in activeGroup. The void methods unregisterObject and unregisterGroup simply lose the local. The same edit applies across the other wrapper files, done mechanically and with care not to touch the wrapping type on any method.

No new behaviour needs a test. The existing round-trip calls through these proxies should keep passing: registering and unregistering objects and groups, the get and set descriptor calls, and activeGroup returning an ActivationMonitor. A build check that nothing still refers to a removed mid local is the main guard. Spot-checking that each result is still wrapped in the same type as before is worthwhile.